The test harness's screen dump does not show images, so a test cannot tell which story page is up or confirm that the shop shows skill names. I want each visible image's sprite listed in the dump. Tests also need a way to wait until the game settles after booting.

Today `Screen()` lists the BGM, every active Text that is not fully transparent (with its font), every active Button, and the SEs played since the last screen. The story pages are probably images, so going from one page to the next changes nothing in that dump. A test can only count clicks and hope. My plan is to add an Image branch to the same loop over components. It prints the object name followed by the sprite name in angle brackets, for example "Page <story00>". I only print images that are active and enabled and have a sprite. Images without a sprite would add noise, and hidden images should not count as part of the screen. I place this branch after the Text check and before the Button check.

`Settle()` becomes public. The new test fixture boots the game and has to wait for fades before its first assertion. On the shop side, cells currently never set their name Text, so I am adding `m_NameText` to the base display and filling it in both where the data is set and in `RefreshDescriptionData`. Tests should pin down the story00 to story02 sequence and the cell names.